The client's routing services no longer compile against the current shared infrastructure and routing contracts. Several names have changed: the retry helper's named arguments, the route and stop placement position values, and the "ignore all constraints" flag value. In this service, moving orders to the start or end of a route, moving them to the best position, and forcing a placement that ignores all constraints all fail to build. The order-moving service needs to build and behave as it does today against the updated API, so the WPF client can be built and shipped again.

This service moves orders between routes. The move-to-best-position and plain move operations both go through the stale-item retry helper. Each passes a delegate that refreshes the destination route, the list of routes, and then named arguments `operationDescription` and `errorMessage`. The start-of-route and end-of-route wrappers pass `OnRoutePlacement.Position.StartOfRoute` and `EndOfRoute`. The automatic placement builder sets `AutomaticPlacement.IgnoreFlags.IgnoreAll` when `ignoreAllConstraints` is true. None of these names match the contracts the rest of the client now uses, so this file breaks the build.

The fix is renaming, not a behaviour change. The sibling services show the current forms. The retry helper's call for unassigned order groups passes the unassigned groups positionally after the routes, so the helper's signature has an unassigned-groups parameter. I have no such groups here, so I pass `unassigneds: null` and switch to `actionName` and `errorTitle`. I keep named arguments instead of positional ones because the neighbouring parameters are easy to mix up, and names make the null explicit. I still need to check the helper's declaration to confirm the exact parameter names and that null is accepted for the groups.

The position values become `First` and `Last`, which matches what the unassigned-group service now uses for start and end of route. Replacing `IgnoreAll` with `All` keeps the same meaning. Another service replaces a long OR of individual ignore flags with `IgnoreFlags.All`, which suggests `All` is the single value meant to cover every constraint. `ShouldForcePlacement` still follows `ignoreAllConstraints`, and the non-forced case still reads `_routeManipulationSettings.PlacementIgnoreFlags`, so the logic is unchanged.

Other files are being updated the same way: `HandleServerException` argument names, `JobState.Completed`, service resolution through the container, and route version comparison. I should search the whole client for any remaining old position or flag names. Tests should pin down four things. Start and end of route map to `First` and `Last`. A forced placement sets `RouteExceptionsToIgnore` to `All`. A null response from the helper still returns early without touching the UI. The action name and error title reach the helper so error reporting is unchanged.